When the Start Server button in the network scene is clicked, the Connect button under it may also react to the same click. Only the server should start on the typed port, and the network test should check that no connect happens. A stray connect would spoil the scene's server run.

Today the test ServerStartsOnTheTypedPortAndReportsABadOne checks that at frame 23 the log holds "Network.InitializeServer connections=32 port=26000". It checks nothing about other buttons. The scene has a Connect button under Start Server, so one click could be picked up by both. If so, the run also logs a connect, and the test passes without catching it. I want the test to state that the click belongs to Start Server alone.

I am strengthening the test rather than matching an exact log sequence, because a plain absence check is simpler and less brittle. I assert that no log line contains "Network.Connect" in the first 30 frames. The rest stays as is: the bad port "abc" still gives the FormatException at frame 43, and the textfield still shows it. I update the summary to say the Connect button takes no part in that click. The fix that makes this hold probably sits in the button or input handling, which I still need to look at.